The viewer does not build, because this file still references old standalone namespaces and an old enum. It uses `GraphikaZones` and `DranoVan.Structures`, and it marks formula bank series with `GraphikDataType.ByFormula`. The code needs to compile against the graphics types now nested in `DiagramsOscilograms`, and formula series must still be dropped before the banks are rebuilt.

The file imports `GraphikaZones` and `DranoVan.Structures` as namespaces. The graphics code now lives as nested types under `DiagramsOscilograms.GraphikaZones`. Other files in this move reach it with `using static DiagramsOscilograms.GraphikaZones...`, so I'll do the same here and drop `DranoVan.Structures`. The loop over `StructOb.BanksSeriesList` tests `dattype == GraphikDataType.ByFormula` to find formula series. Elsewhere, `dattype` is now compared against `Series.DataType.Signal`, so the old `GraphikDataType` value probably no longer exists. The series type probably exposes a boolean `DrawByFormula` for this, but I still need to check that it is set wherever a formula series is created. Otherwise the filter would silently keep those series.

The loop removes an item and then steps `i` back. That keeps it from skipping the element that slides into the freed slot, so I leave it as is. A test should mark two adjacent bank series as formula-driven, rebuild, and check that both are gone while the non-formula banks stay.